The room-area import column handler is hard to follow because its locals are called u1, f1 and f2. It parses the cell value, compares it against the room's current square metres for the configured type, and may write a new value. A reader has to trace every use to learn which float is the stored area and which is the incoming one. I want the names to say what each value is, so the negative check, the comparison and the SetSqm call read plainly. The import's behaviour, messages and return values must not change at all.

The method takes oItem as a Room and takes uValue as a usual. It turns NIL into 0 and parses numeric strings into a double. If the result is numeric, it reads the room's current area with GetSqm(this.cType) and casts the incoming value to __VOFloat. A negative value is logged with LANG_FIELD_MUST_BE_POSITIVE and the method returns false. When the current and new values differ, it calls SetSqm and returns false if that fails. A value that is not numeric is logged with LANG_ISNOTNUMERIC, and in that case the method still returns true. All of this works. The trouble is that u1, f1 and f2 hide their roles, so a reader can easily swap current and new when checking the comparison or the write.

My plan is a rename only. u1 becomes uArea, f1 becomes fCurrent and f2 becomes fNew. I am choosing not to restructure, so I will not merge the NIL and string handling or move the early returns. Any such change would risk altering when rows get rejected, and the existing comments describe that behaviour precisely. The names are local to this method, so nothing outside it needs updating. I will make sure every use is renamed: the NIL check, the string parse, the IsNumeric test, the negative check and its log text, the inequality, the SetSqm argument, and the non-numeric log message.

The edge cases stay exactly as they are. An empty cell still becomes 0 and may overwrite a nonzero area. A value equal to the current one skips SetSqm. A non-numeric value still returns true after logging. Existing tests, if there are any, should pass unchanged. Good tests to pin this down would cover: a NIL cell giving 0, a numeric string being parsed, a negative value returning false, an equal value skipping the write, a failed SetSqm returning false, and a non-numeric value returning true.